The local variable in `ServerConnect` is named `s_address`. That prefix is the same one used for static members like `s_urlconnection`, so a reader can mistake the local for a field. Renaming it to something plainly local and plural makes the method easier to read, and behavior should not change.

`ServerConnect` fetches the configured server addresses from `Global.GlobalData.GetOne().getServerAddress()` into a local array called `s_address`. If the array is null or empty, it logs "No Config server address!!!" and returns -1. Otherwise it assigns the first element to `s_urlconnection.serveraddress`, logs the address and returns 0. The trouble is the name. The `s_` prefix marks statics such as `s_urlconnection`, and the singular name hides that the value is an array of which only index 0 is used. I'm renaming the local to `addresses`, which is plural and carries no static-style prefix.

This is a pure rename inside one method, so nothing outside it needs updating. The redundant `addresses!=null` check in the condition could be dropped, but I'm leaving the logic exactly as it is so the change stays behavior-neutral. A test should still confirm -1 for null and empty configs and 0, with the first address stored, when one is configured.